In TutorialManager, the callback that runs once the menu scene has loaded is named `nj`. The name says nothing about what it does, so the tutorial flow is hard to follow. It should get a name that says it clears this object's children, with no change in behavior.

Right now the tutorial step that loads the menu passes `nj` as the `action` to `SceneTools.LoadSceneAsync(BuildScene.Menu, true, ...)`. `nj` loops over the children of `transform` and clears them, which the nearby comment explains. That comment even has to spell out what "the callback nj" does, and that is a sign the name does no work. I'm renaming it to `DestroyChildren` so the call site reads on its own, and I'm updating the comment to match. I'm keeping the method instead of inlining a lambda, because a named method stays easy to find and reuse.

This is a pure rename of a private method. The loop body, the load call, and the `block.SetActive` and `SendEvent` sequence around it all stay the same. I still need to search the project for any other reference to `nj`, such as a string-based invoke, serialized event binding or reflection, which the compiler wouldn't catch. No new test is needed. An existing tutorial flow test, if there is one, should still show that the root, camera and dialog canvas survive the menu load.